The system settings dialog saves bad values. If the network port box holds something that is not a number, it is written to the config file anyway, and later code that reads the port may fail. The application path can also be stored with a doubled directory separator at the end, which happens every time the path was picked with the browse button. The dialog should refuse a non-numeric port with a clear message and save nothing. An empty port is still allowed. The stored path should always end with exactly one separator. The folder picker should also be released once it has been used.

The browse handler appends Path.DirectorySeparatorChar to the chosen folder when it is missing, then puts the result in tbFileAppPath. So after browsing, the text box always ends with a separator. The save routine then appends another separator to tbFileAppPath.Text.Trim(), both in the AppPath node of data.config and in GlobalVars.m_sys_config.FileAppPath, which gives a doubled separator. The object the browse handler creates, m, is never disposed. The port text is written without any check, so a value like "abc" reaches the config file.

For the path, I trim trailing separators first and then add exactly one, at both places where it is written. Then the result is the same whether the user browsed, typed a trailing separator, or left it off. I could instead stop the browse handler from adding the separator, but a user can still type one by hand, so normalizing at save time covers both cases. ScriptPath and RunPath go through Path.Combine, which already copes with a trailing separator, so I leave them alone. TrimEnd only removes the primary separator character. A root like "C:\" becomes "C:" and then "C:\" again, so roots survive.

For the port, I validate with Int32.TryParse after the existing try block and before the config document is built. On failure I show a Functions.MsgBox and return b early, so nothing is written and the in-memory config stays unchanged. A blank port skips the check, as before. I also call m.Dispose() at the end of the browse handler.

Tests should check four things. A browsed path saves with a single trailing separator. A typed path with or without a trailing separator saves the same way. "abc" in the port box is rejected and leaves data.config untouched. An empty or numeric port saves normally.